The procedure that returns an admission's change history also pulls in ServiceEvent rows that belong to other admissions whose ID merely starts with the requested one. For example, a request for admission 12 also returns events for 123. Only events for the exact admission should appear, so the audit trail stays accurate.

The procedure's WHERE clause has three alternatives. One returns the admission's own rows by IdKey. The other two return ServiceEvent rows whose NewValues or oldValues match LIKE '%"AdmissionId":' + @IdKey + '%'. The trailing wildcard accepts any characters after the key, including more digits, so a short key is a prefix match for every longer key that starts with it. The smallest fix keeps the LIKE approach and requires that the next character not be a digit, using [^0-9] before the final %. In serialized JSON a numeric value is followed by a comma or a closing brace, so a real match still has something to satisfy that class. I also update the explanatory comment so it describes the non-digit requirement.

Some limits remain. A value written with whitespace after the colon, or as a quoted string, was not matched before and still is not. Because the procedure is created with CREATE OR ALTER, I should check whether this migration has already been applied anywhere. If it has, the corrected definition probably needs to ship in a new migration. A test should seed ServiceEvent rows for admissions 12 and 123 and confirm that querying 12 returns only its own rows, whether the key sits before a comma or before the closing brace, in both NewValues and oldValues.